The class-choice tests do not cover two behaviours players rely on. Typing the command in capitals with an accented, capitalised class name (for example "/CLASSE Médecin") should still pick the class. Setting MaxPerClass to 0 should mean no cap: the menu should show a plain head count, and a class held by other players should never appear as full.

The existing test already checks "!class tank", rejects "/classe pilote" and "/classroom" with "Classe inconnue", and shows the menu's "| 0/1" and "| 0/2" after MaxPerClass changes. Nothing yet pins case-insensitive parsing of the command word together with a non-ASCII class name. So a change to the parser could quietly reject "/CLASSE Médecin" without any test failing. I'll assert that it yields "<color=#5CFF6E>Médecin</color>" on Bob's screen. I'm placing it before the "/classe aucune" line so the later checks still see Bob without a class. I still need to confirm the parser folds case in a way that handles "é".

The zero cap is the riskier edge. A check like count >= max would treat 0 as "always full", and a "count/max" label would print "/0". To exercise that, Alice first takes tank, so that class has a holder other than Bob. She then sets MaxPerClass to 0, and Bob's screen must show "| 1 joueur(s)" and must not contain "PLEINE". I'll chain these in one Do call with a run so the config change reaches Bob. If the menu code doesn't already special-case 0, that is what has to change.